The colour-space method that turns a set of numeric components into a PdfColor is called DisposeAddin. The name says nothing about what it does, and it reads like a cleanup routine, so anyone following how text and path brushes and pens get their colours is misled. The method should have a name that describes building a colour from component values. It should behave exactly as it does now.

The base colour space declares an internal virtual DisposeAddin(double[]) that returns null. Subclasses override it to build their own colour. The pattern space returns a new PdfPatternColor, CalRGB fills red, green and blue from indices 0 to 2, CalGray sets Gray from index 0, Lab sets L, a and b, and CMYK uses the constructor. In this file, the text-fragment code calls it to build the fill brush and the stroke pen. When the space type is Pattern it casts the result with "as" to PdfPatternColor. The path-extraction code elsewhere follows the same pattern. Nothing about the method's behaviour is wrong. The name is the problem, because it hides the fact that each call allocates a new colour.

I'm renaming it to CreateColor rather than adding a well-named wrapper. Keeping both names would leave the misleading one in place. Because it is internal, the rename can be done in a single pass: the base declaration, every override, and every call site in this file and in the path code. Other colour spaces probably also override it and need a look so that none still carries the old name and quietly falls back to the base null. No logic changes, so the null-on-non-pattern cast stays as it is. A test should check that text and path fills and strokes still produce the same colour types and component values for each colour space as before.